The file-open status names say the wrong thing. Real failures, such as no opener installed, a plugin that isn't running, a plugin that throws or returns nothing, or an opener that errors, all come back as "Unhandled". An opener that simply doesn't show that kind of file is called "Declined". Plugin authors and callers misread these. The statuses should be named Failed and Unsupported, so the outcome is clear from the name.

Today FileLinkOpener returns FileOpenStatus.Unhandled in two cases. One is when no opener is registered, after a warning toast. The other is the default branch for any result that is neither Opened nor Declined, after an error toast that prefers the opener's Diagnostic text. A Declined result is only logged and passed through. FileOpenerRegistry also builds Unhandled outcomes when the generation is fenced or stopped, when the current opener is gone, when the plugin returns null, and when it throws. Every one of those is a failure, not "nobody handled it". Declined really means the opener doesn't support this file. So I rename the members to Failed and Unsupported everywhere they are produced or matched, and I keep the behaviour exactly as it is.

The enum definition and any plugins that return these values have to change at the same time, probably across several files. Comments that still say "Unhandled" or describe a decline need a look afterwards. Tests should pin the behaviour down. With no openers, the result is Failed plus a warning toast. An Unsupported result passes through with a log entry and no toast. Any other status becomes Failed plus an error toast that uses the diagnostic when one is present. Registry faults (not running, null outcome, exception) yield Failed.